The routine that turns a number into Chinese numerals gives correct output, but the local variables for the tens and units digits carry each other's names: `one` holds the tens digit and `ten` holds the units digit, and the comment documents that swap. This makes the code hard to read and easy to break when edited. The names should match what they hold, and the output must not change.

Today the routine takes `hun` as the number divided by 100, stores the remainder in `ten`, then sets `one` to that remainder divided by 10 and reduces `ten` to the last digit. So `one` is the tens digit and `ten` is the units digit, and every branch after that reads the opposite of what the names suggest. The comment even has to spell out "one=0 (tens), ten=5 (units)" for 305. I could leave the names and add more comments, but that keeps the trap in place for the next edit. Instead I swap the names everywhere they are used: the remainder goes into `one`, `ten` becomes `one / 10`, `one` is reduced to the units digit, and each condition and each `strCNum` index uses the name that now matches its meaning. I also correct the comment.

Because this is only a rename, the results must stay the same. Zero gives an empty string, 5 gives 五, 10 gives 一十, 15 gives 一十五, 300 gives 三百, and 305 gives 三百○五, with ○ written only when there is a hundreds digit. A test should pin those cases and, ideally, compare the output for every value in the range the caller uses against the current results, so any slip in the swap shows up.